When a mind map is laid out, its branches are centred on the root. Nodes can end up left of or above the starting point, and edges stay attached to stale node sides. After a layout, every node should sit right of and below the starting point, and the edges should meet the sides their nodes are locked to. Otherwise parts of the map are off the diagram or drawn with wrong connectors.

Right now the layout maker calls ApplyLayoutPositions for the start node at (startingX, startingY) and then stops. Because branches are centred on the root, children on one side can get coordinates smaller than startingX or startingY. Nothing corrects that afterwards. Edge end points are also never recomputed, so connectors keep their old geometry. Rather than rewriting the centring logic, I shift the whole map once at the end. I take every node in _layoutInfoCache and find the smallest Bounds.Left and Bounds.Top. Then I move all nodes through SetNodeBounds by the shortfall, clamped at zero, so a map already inside the bounds is not moved. After that I call UpdatePoints on each distinct ConcreteMindMapEdge among the nodes' relationships. Using Distinct matters because an edge appears in both of its ends' relationship lists.

The mind map diagram now routes PerformAutoLayout to this layout maker. The fast-editor parser adds a LayoutCommand and places new nodes to the right of their parent, so those paths rely on this. A test should lay out a map whose left branch would go negative and check that the minimum Left and Top equal the starting point. It should also check that edge points match the moved node sides.